The helper that hides the lightning effect on the reels is misspelled as "HideLightninEffect" in both LightningLink slot machine classes. That makes it harder to find when searching the code. It should be spelled correctly everywhere, with no change in behaviour.

In LightningLink2, the private method HideLightninEffect loops over lineList to hide the lightning visuals. It is called from three places: the stop/reset path right after FallDownCoinEffect.StopToFall(), the roll start before InfiniteRoll is started, and QuickRollWithBigWheel before the wheels begin rolling. LightningLink has its own copy with the same typo and two call sites. Anyone searching for "Lightning" misses these methods, so I'm renaming the method and all its call sites in both classes to HideLightningEffect. I'm keeping the two copies separate instead of merging them into SlotMachine, because merging would be a wider refactor than a spelling fix.

The method is private to each class, so nothing outside these files should depend on the old name. I still need to search the project for string-based references, such as SendMessage, Invoke or UnityEvent bindings set up in the inspector. Those would not cause a compile error if I missed them. No test is needed beyond a clean compile, plus a quick manual spin that confirms the lightning effects still clear when a spin starts and when it stops.